Task modules such as FitTaskModule currently take their target from one global default role-data string, no matter which entity they are attached to. As a result, every fit, touch, miss or jump task ends up with the same Kind, Group and Amount, and the targets set on individual entities are ignored. Each module should instead read its target from the entity it is bound to, so that two tasks on different entities can track different goals. The same fix is needed in the other condition and task handlers that read this value in the same way.

Every entry point in FitTaskModule follows the same steps: run a base slot setup, register one handler with the MessageManager, assign `DefaultConfig.DefaultRoleData` to a local string, and pass it to one of the parsers. Those parsers are ParseTargetByUnderscore and ParseTargetByDelimiterB, E, H, J, K, O and S. The handlers later compare incoming events against the parsed target. Because the string always comes from DefaultConfig, every instance parses identical input, and every module of the same kind gets the same target. Whatever is configured per entity never reaches the parser.

The cause is the source of the string, not the parsing. The comment on the underscore form says that "3_7_10" gives Kind 3, Group 7 and Amount 10. That format is meant to describe a single task's goal, so it belongs to the entity and not to a shared default. These modules derive from ModuleBoundBase, which apparently exposes the bound `Entity`, and `Entity.ExtraType` is probably where that per-entity target string lives. I will read `Entity.ExtraType` at each of these sites and leave the parsers and registrations as they are.

I could have changed DefaultConfig so that it resolves the value per entity, or added a parameter to each AttachSlot method. A lookup inside a global config class would still need to know which entity is asking. A new parameter would change the overrides, and these overrides call into the base chain in ways I would rather not disturb. Reading from the bound entity keeps each method's signature and call order exactly as it is and makes the smallest change at each site.

The same pattern appears in UpRoleController, TargetedEffectHandler, HouseUpgradeTask and EventConditionHandler, and in more files beyond those. All of them should switch together so the behaviour is consistent. EventConditionHandler's summary comment names DefaultConfig.DefaultRoleData as the filter source, so that text needs updating to match. Afterwards I should search for any remaining readers of DefaultRoleData, to confirm that nothing else still depends on it for task targets.

Edge cases depend on what each entity actually carries. If ExtraType is null or empty for some entity, the parsers may fail on it. Until now they always received the default string, and it presumably parsed correctly. The HouseUpgradeTask comments say that indexing field 1 throws when there are fewer than two fields, and that Int32.Parse throws on non-numeric text. The underscore parser here expects fields 0, 1 and 2. So I still need to check that the entity data feeding these modules uses the delimiter each parser expects. Adding guards is not part of this change, but I should note where malformed data would now fail for one entity instead of for all of them.

A test should bind two instances of FitTaskModule to entities with different ExtraType values, for example "3_7_10" and a different underscore triple. It should call the same attach slot on both and assert that each parsed target matches its own entity: Kind 3, Group 7 and Amount 10 for the first. It should also check that an event matching one target is accepted by that module and rejected by the other. One similar case for a delimiter-based parser, such as H or B, would confirm that the non-underscore paths read from the entity too.